In Staff, Pay, choosing Pay again from the menu while the commission overview or one salesperson's commission lines are open does nothing. The user stays on the commission page and has to step back by hand to reach the Pay list. Other pages return to their starting view when their menu entry is chosen again, and Pay should do the same. The menu entry should bring back the Pay list.

While in this area, I also want a screen-level check on Staff, Members. When a manager tries to make a cashier the owner, the change must be refused with the message "Only the owner can do that." The cashier must keep the Cashier role.

StaffPayPageView is a plain UserControl today. It watches its StaffPayPageViewModel, but it does not take part in the shell's page lifecycle. So when the shell tells a page that its menu entry was chosen again, the Pay page never hears about it, and whatever commission view is open stays on screen. The simplest fix is for the view to implement Navigation.IPageViewLifecycle. OnPageShown and OnPageHidden have nothing to do for this page, so they stay empty. OnPageChosenAgain does the real work.

The commission part has levels: the overview, and under it a salesperson's lines. Resetting a single flag on the view model would skip whatever the back link normally does at each level. So I'd rather walk back through the CommissionSurface, calling Close while IsOpen is still true. Each Close steps back one level, the same as the back link, so the state unwinds the way a user's clicks would unwind it. That should work from either depth.

There are two guards. If there is no commission surface, there is nothing to unwind and the method returns. If IsAnyDialogOpen is true, I also leave everything alone. Tearing the page out from under an open dialog would strand the dialog or throw away the user's input. A repeated menu click should not do that.

The test should go through the real shell. It launches, seeds the shop, opens the shell and navigates to StaffPay, then sets the page as the window content. It waits until CanOpenCommission is true, calls BeginCommission, and waits for ShowsCommissionView. Then it calls OnPageChosenAgain through the lifecycle interface and asserts ShowsListView. The members test creates a manager and a cashier with PINs and signs in as the manager. It opens the cashier, picks the administrator role (probably the role the product calls Owner), and saves. It then pins both the exact error text and that RolesOf(cashier) is still only CashierUid, so a half-applied change cannot slip through. Both tests close the window, dispose the host and launch, and delete the temporary folder in a finally block, like the existing tests in this class.